The HLSL editor always shows line numbers once it loads, even when the hosting code has turned them off beforehand. The ShowLineNumbers setting should be respected whenever it is set, including before the control is loaded, so hosts control the gutter themselves.

Right now UserControl_Loaded forces ShowLineNumbers to true before adjusting the margin's opacity. Any value a host assigns earlier, for example straight after construction or in XAML, is silently overwritten on load. The setter also depends on the line number margin, which is declared as a resource and only joins the editor's left margins later. So the margin reference has to be usable before Loaded runs, or an early call to the setter has nothing to work with.

I'll resolve the margin from this.Resources["lineNumberMargin"] in the constructor, right after InitializeComponent, and keep it in a private field. Loaded will then only style and attach it and won't touch ShowLineNumbers. The resource probably needs to be declared under that key in the XAML. A test should set ShowLineNumbers to false before load and check it is still false after Loaded. It should also check that setting it to true before load shows the margin.